The JSON code mishandles several inputs. Parsing numbers depends on the current culture, so "-2.5" misparses under a German locale. An unterminated string does not fail cleanly. Control characters are written unescaped. Ints above 2^24 lose precision when converted to JValue, so 16777217 becomes 16777216. All of these should round-trip correctly regardless of locale.

Number literals are collected into a string and handed to Double.Parse with no culture, so under de-DE the '.' is read differently and "-2.5" comes out wrong. Passing CultureInfo.InvariantCulture fixes parsing. Since JSON always uses '.', that is the right choice, not switching the thread culture. In the string reader, the loop switches on each character from the tokenizer. I take a '\0' as the stream having run out before the closing quote. So I add a case that reports "Unexpected end of stream" through ReportError and returns null, rather than looping or returning a truncated string. On output, the default branch only \u-escapes characters at or above 0x100. Characters below 0x20 also need escaping to produce valid JSON.

The implicit int conversion casts through float, which the doc comment itself admits drops precision above 2^24. Casting to double is exact for every int, so that comment goes away. Tests should pin down four things. An unterminated string parses to null with errors suppressed. 16777217 round-trips through IntValue. Parsing "[1, -2.5, 3e2]" under de-DE formats back to "[1,-2.5,300]". Control characters come out \u-escaped. The formatting side of the de-DE test probably depends on code elsewhere that I still need to check.